When the ControlArea setting names no point that exists on the map, the chart should centre on the projection's zero point. Today it centres somewhere else, because the fallback uses the X and Y the zero-point object held before it became the zero. The chart must open centred on that geographic zero point.

Today, when Map.FindPoint returns null for the first entry of ControlArea, the code falls back to new Coordinate(Coordinate.ZeroPoint). That is a copy of the zero-point object. The zero-point object keeps the X and Y it had in the projection before it was made the zero. So the copy carries those old planar values, and the chart's default centre ends up away from the zero. The latitude and longitude of the zero point are still correct, though. I will build the fallback centre from them with Coordinate.FromGeographical. That projects the point again in the current projection, where the zero should map to the origin.

I am not changing how ZeroPoint itself keeps its X and Y, because other code may depend on those values; that still needs a look. A test should set ZeroPoint to some latitude and longitude and name a ControlArea entry that matches no point, only a volume. It should then check that chart.DefaultPoint, converted to source units, lands at the zero point.